In the reminder date/time field, the DPI scale factor is a one-letter property named `S`. It is used to size the picker button, the gaps and insets, the corner radius of the rounded background, and the time drop-down list. At each of those places the bare `S` tells a reader nothing, and it is easy to mistake for a size or a state flag. I want this property renamed to something that says what it is, as part of a wider cleanup of unclear names. The control must still look and behave exactly as it does now at every DPI.

Today `ReminderField` has a private property `S` that returns `DeviceDpi/96f`. It is the ratio of the current display DPI to the 96-DPI baseline. Most pixel constants in the control are multiplied by it:
- In `LayoutInput`, it sets the picker size (24), the left gap (9), the right inset (5), and the 3 px spacing between the input and the picker.
- In `OnPaint`, it scales the 8 px corner radius passed to `TodoListForm.Rounded`, with a floor of 5.
- In the time branch of the popup, it sets the `ListBox` item height (30), the minimum width (140) and the height (210).

The logic is correct. The only problem is the name. A reader who sees `Math.Max(30,picker.Left-gap-(int)(3*S))` has to scroll up to find out what `S` is.

I am renaming it to `DpiScale`. That says exactly what it computes and matches how the arithmetic reads at each call site.

One option the code suggests is to inline `DeviceDpi/96f` everywhere, which is what the close button's pen width does. I am not doing that here because there are many call sites and some of them appear several times in one expression. A single named property keeps the formula in one place.

Another option is to drop scaling and rely on the form's AutoScaleMode. That would be a behavioural change, not a naming fix, and it could change how the control lays out. It does not belong in this cleanup.

The property is private, so no caller outside the class depends on it. Every use sits inside `ReminderField`. I need to replace each occurrence, including any in the date branch of the popup and elsewhere in the class that I am not editing by hand, so that nothing still refers to `S`. The compiler will flag any use I miss. There is no field or local already called `DpiScale` that could shadow it, but that is worth confirming once the edit is done.

Some expressions must keep their exact form:
- `picker.IconSize=18` is not scaled and stays that way.
- The unscaled `Width-14` in the list box width, and the `Math.Max` floors of 30 and 5, stay as they are.
- The casts must stay `(int)(n*DpiScale)`, truncating after the multiply, so rounding at 125% and 150% does not move by a pixel.

The same cleanup touches other files. The close button's `center_x`/`center_y` become camelCase, and the DWM corner-preference local gets a descriptive name. Those are independent of this file.

For tests, the useful check is that layout is unchanged at more than one DPI. Set up the control at 96 and at 144 DPI and assert the picker bounds and the input bounds. At 144 DPI the picker should be 36 px, computed from 24 times 1.5. Also check that the time list's item height is 45 and its size matches the current values. A build with no remaining references to `S` confirms the rename is complete.